The parameter names in the lightning code are confusing. In `LightningEffect.ZapBall` the lone ball argument is called `ball1`, as if a second ball existed. It also differs from `RemoveBall`, which takes `ball`. The names should say what each argument is, so that readers are not misled.

`ZapBall` returns early on a null argument. It then walks `ballList`, skips null entries, and returns if any entry shares the argument's `ballIndex`. Otherwise it appends the ball. Only one ball is involved, so the `1` suffix in `ball1` suggests a pairing that does not exist. The neighbouring `RemoveBall` already uses `ball`. I rename the parameter to `ball` and update its uses in the null check, the `ballIndex` comparison and the `Add` call. The behaviour, including the duplicate and null guards, stays exactly the same.

In `LightningBlast.BeginBlast`, the parameter `ball` is a `BallRenderer.BallType`, not a ball. I rename it to `ballType` and pass that to `GetAllBallsOfType`. C# call sites are positional, so callers are unaffected unless one uses named arguments, which is worth a quick search. No new test is needed. The existing check that `ZapBall` ignores null and duplicate indices should still pass.